The notification self-tests build their fixture payloads with a hard-coded community address. That address is not necessarily the origin the app is configured for, and other parts of the notification code reference a different fixed host. The tests should describe a valid message link on the app's own configured origin, so that each check fails or passes for the reason it was written for. For example, the logout link should be refused because it is a logout link, not because its host is wrong. The self-tests should also keep working when the configured origin changes.

Several fixture notifications in the QA routine carry a literal URL on a fixed community host: the account-mismatch message, the stale-document message, the logout link, the duplicate payload that is delivered twice, and the item enqueued directly into pendingNotifications before the replacement BrowserWindow is created. The notification action script elsewhere checks location.origin against its own fixed string, and that string names a different host. So at least two parts of the code disagree about which origin counts as "ours". The fixtures only happen to match the policy when the deployment uses that exact host.

This weakens the tests, not just their tidiness. The logout check expects "111|message:qa-link" to be absent from seenNotifications. If the URL's host is already off-policy, the payload is probably dropped by an origin check before any logout-specific rule is reached, so the test would pass even if logout filtering were broken. The duplicate check is the opposite case. If an off-origin URL makes the first delivery fail, the "counted once" assertion is measuring the wrong thing. The account-222 and stale-document checks likewise should be rejected only for account and document, with every other field valid.

I'll build every fixture URL from Policy.Origin and keep the same paths and queries, "/?p=messages&with=1" and "/?p=logout". This ties the tests to whatever the policy currently considers the app's origin, so they follow configuration instead of carrying a second source of truth. I could add a separate test-only origin constant, but that would just move the mismatch somewhere else. Policy.Origin is already the value the rest of the code is moving toward. The action-invocation script in the sibling file is switching its origin comparison to Policy.Origin at the same time, so the page-side guard and the fixtures stay aligned.

Edge cases to keep in mind: Policy.Origin must not end in a slash, or the concatenation produces "//?p=". I need to check how it is defined, and the other caller's use of it in an origin comparison against location.origin suggests it has no trailing slash. The queued NotificationItem also gets its Url from the origin, so the invalidation test clears a realistic item, not one that might already be ignored because of its host. Nothing else in these assertions changes: the ids, accounts, document values and the order of deliveries stay as they are.

Other files are changing alongside this one. The host-side payload field names are being renamed, the identity check call is being swapped, and a compatibility partial maps older member names. I shouldn't mix those into this edit, but the QA run exercises them together. For verification, the self-test should pass with the configured origin. As a sanity check, temporarily disabling the logout filter should now make the qa-link assertion fail, which shows that the assertion depends on the logout rule and not on a host mismatch.